The vertical bobbing pointer in pointer_script keeps its per-frame counter in a field called falsy. The name says nothing about what the field holds, and it makes the up-and-down swing logic hard to follow. The field should get a name that says it counts frames, with no change to how the pointer moves.

Right now pointer_script increments falsy once per Update. While it is below 40, the pointer translates up at Time.deltaTime per frame. From 40 through 80 it translates down. Once the counter exceeds 80, it is reset to 0 before the increment. The field is a frame counter, but "falsy" suggests a boolean or a truthiness flag, and that misleads readers. The existing comment already speaks of frames, so I am renaming the field to frame. I considered switching to a time-based cycle, since the comment notes that the cycle depends on frame rate. That would change behaviour, though, and this is meant to be a pure rename.

Every use has to move together: the declaration, both branch conditions, the reset and the increment. The bounds must stay exactly as they are, including the inclusive <= 80 and the > 80 reset. The horizontal pointr script has the same field, and I am giving it the same rename so the two stay consistent. A check should confirm that the movement direction at frame counts 0, 39, 40, 80 and 81 is unchanged.